Several measurements quietly fetch the VSA engine server from the instrument's service registry whenever nobody has given them one. The LteAdv measurement also skips its release step when its calc engine pool was never assigned. These fallbacks hide missing setup: a measurement works in the host only because it reaches past what the program gives it. The measurements should rely on what the program hands them, and the host should hand over everything a measurement needs before Initialize, the way the instrument program does. Then host runs exercise the same wiring the instrument uses.

Today the host gives a measurement only the platform database. It does this through reflection on a public, writable PlatformDatabase property, and only when the measurement is not remote and the property reads null. The engine server is never handed over. Measurements still get one because their BebopServer getters fall back to InstrumentServiceProvider.GetService when the "BebopServer" variable holds nothing, and BebopHandlerBase does the same when its constructor receives null. For LteAdv, the host fills AcqConfigs, CalcEngines and IsNBIoTCarriers but never BebopCalcEnginePool. ReleaseResources copes by looping over an empty array when the pool is null.

I am removing those fallbacks so a measurement only uses what it is given. The host therefore has to supply the server itself. BebopServer lives in the measurement's variables, behind a property, so setting the property through reflection is not the right path. I want one helper that works for both items. If the measurement's IVariables contains the name and that variable's Value is null, the helper sets the variable. Otherwise, if the name is not among the measurement's IVariables and the measurement has a public writable property of that name, the helper sets it, provided the property cannot be read or currently reads null. A property that cannot be read holds nothing until the program sets it, so treating it as empty is reasonable. The existing behaviour for PlatformDatabase stays: only local runs (remote == null) get handed anything, and a value the measurement already holds is never overwritten. Both hand-overs must happen before engine.Initialize(null), because Orfs reads the database there and the demodulators build their engine handlers there.

For LteAdv, ReleaseResources will now throw if the pool is null. So the host assigns BebopCalcEnginePool as a one-element array holding the same engine it adds to CalcEngines.

Other places that construct handlers or read BebopServer without a program value probably need a look, since they now get null instead of the registered server. Tests should pin down three things. First, a demodulating measurement run through the host still initializes and produces results with the handed server. Second, LteAdv completes its run and releases resources without failing. Third, a measurement that already holds a database or server keeps it.